Two spots in the stair planning code use local names that hide what the values are. In the landing-angle calculation, a walkline radius is called `tIn0` and the landing depth is called `lTheta`. In the custom-landing storey check, the storey base and the orphan list carry a stray "2" suffix. Please give these locals names that say what they hold, so the math and the validation read clearly. Behaviour must stay exactly the same.

In the landing-angle block, `tIn0` is `Math.Min(rIn + walklineOffset, rOut)`. That is a radius: the walkline, clamped so it never lies outside the outer edge. Both `dTR` and `dTL` divide a length by it to get an angle. `lTheta` holds a length, not an angle: `p.Width`, or the larger of that and `code.LandingDepthMin` when that minimum exceeds `tol`. Its name suggests theta, which misleads anyone reading `dTL = lTheta / tIn0`. I'll rename them `rWalk` and `landDepth`. I'm keeping `dTR`, `dTL`, `stair` and `sumSegTreads` as they are. The expressions, the clamp to `rOut` and the `tol` guard all stay untouched.

In the custom-landing check, `zBase2` and `orphans2` read as if they were second copies of something. Within the `if (customHeights.Count > 0)` block these are the only base and orphan list, so I'll drop the suffix. I need to confirm that no other `zBase` or `orphans` is in scope at that point, since C# rejects a local that clashes with one in an enclosing scope. The `RemoveAll` lambda captures `zE` and `zX`, not the renamed base, so capture behaviour does not change. The warning text, the abort message and the `DThetaGoing = 0` path stay the same.

Since this is a rename only, I'm not adding a new test. The existing ones should pass with the same results. The checks that matter are that the landing angles still come out right when `LandingDepthMin` is below and above `tol`. A custom landing height on a storey boundary should still produce both warnings and abort.